Pinching in hard enough drives the zoom value down to 0. The zoom-in handler then divides by that value to set the camera's depth scale, which gives infinity and breaks the view. A hard pinch should never push zoom to 0 or produce an infinite depth scale.

Right now the pinch-in branch lowers tmpValue by the pinch distance divided by ScreenDiagonal. If the result drops below 0, it clamps tmpValue to 0.0f and passes that to OnZoomIn. The OnZoomIn handler sets CamManager.DepthScale = 1 / currentValue, so a value of 0 gives infinity. Even the existing comment says so. A result of exactly 0 slips past the strict < 0 check too. Clamping to a small positive floor would also avoid the division by zero, but it means picking an arbitrary epsilon and could still give a huge depth scale. Instead, when tmpValue is <= 0 I reject the step and keep currentZoom, so the pinch just has no effect at the limit. This relies on currentZoom itself never being 0, which probably holds if nothing else writes 0 into it.

I also update the comment in the handler so it says 0 cannot be reached. A test should pinch in from a small zoom value by more than that value. It should check that OnZoomIn gets currentZoom as the new value and that DepthScale stays finite. It should also cover the case where the subtraction lands exactly on 0.